The admin message list renders submitted text (name, QQ, phone, title, updater name) straight into the table markup. A value containing characters like <, & or quotes breaks the row layout or shows up as markup instead of plain text, and an empty name can crash the page. Separately, the Excel export writes every file into the site's upload folder and leaves it there, so exports pile up on disk and the upload folder must be writable. The list should show stored text exactly as entered, and exporting should leave nothing behind in the web folders.

The list action builds the table by string concatenation. Each row puts F_Name into a checkbox's alt attribute, into the bold "标题" cell, and into the action-button template through string.Format. F_Qq, F_Phone, F_Title and T_UpdateUser.F_Name go into cells through WebAction.GetTableTdInfo. None of these are encoded, so whatever a visitor typed becomes part of the admin page's HTML. For the alt attribute the code also calls F_Name.ToString() with no null guard, so a message with no name throws instead of rendering.

My fix is to HTML-encode each user-supplied string with System.Web.HttpUtility.HtmlEncode at the point where it enters the markup. The other option the code points to is making GetTableTdInfo encode its argument. But that helper also receives strTemp, which holds the button HTML, and it is probably called from other views that pass markup on purpose. So encoding at the call site is the narrower change. I still need to check that GetTableTdInfo does no encoding of its own, or the text would be encoded twice. HtmlEncode also escapes double quotes, which covers the alt attribute. For the alt value and the template argument I add a ?? "" fallback so a null name yields an empty string. F_Id, F_TypeId, F_Guid and baseTypeId are numeric or generated values, so they stay unencoded.

The template case needs care. F_Name is format argument 5 there, and it most likely lands inside a button attribute or a script argument. HTML encoding stops it from breaking the surrounding markup. I should still look at the template text to see exactly where {5} sits and whether HTML encoding is the right form for that position.

For the export, the current code builds strSaveFileName from sign plus a timestamp ending in seconds. It saves the workbook to Server.MapPath("/upload/") and returns File with that path. Nothing ever deletes the file. Two exports of the same kind in the same second would also write to the same path. I will keep strSaveFileName only as the download name the browser sees. The workbook itself goes to a file in System.IO.Path.GetTempPath() named with Guid.NewGuid(), so the path is unique per request and never inside the site. After ef.SaveXls I read the file into a byte array, delete it, and return File(bytes, "application/ms-excel", strSaveFileName). GemBox.ExcelLite's SaveXls takes a path, so a short-lived temp file is the simplest route and needs no separate stream-based save. The content type and the user-facing file name do not change.

Nothing else in the file should need to change. The workbook-building code between creating ef and saving it still writes into ef and never uses the path. The rest of the row building, such as the viewed flag and the dates, carries no free text, and I leave it alone.

Tests should cover a message whose name, title, QQ and phone contain markup characters and quotes. The rendered row should show them as literal text, and the checkbox alt should still be a well-formed attribute. A message with a null name and a null updater should render without an exception. For the export, the response should carry the expected bytes, the content type and a download name of sign plus the timestamp plus .xls. After the request, no new file should remain in the upload folder or the temp directory.